The generated diagram scripts still type their scene sequence fields as the global Sequence class rather than the sequence interface in Melnoro.Sequence. The fields should accept any sequence implementation so scenes can bind them consistently across all generated diagrams, this one included.

In this diagram, three scene variables are declared as global::Sequence: the exterior-to-interior transition for the Old South Meeting Hall, the global fade-in, and the first-time entrance. That ties the diagram to one concrete class at the global namespace. The rest of the generated diagrams are moving to Melnoro.Sequence.ISequence for the same kind of field, so this file has to follow or it will be the one diagram still bound to the old type. I am using the fully qualified interface name instead of adding a using directive. That keeps the declarations unambiguous and matches how the sibling diagrams spell it.

Anything that reads these fields, such as Init or the flow node wiring, probably still needs a look to confirm it only uses members the interface exposes. Scene data that assigns these fields may also need to be re-serialized. The PosScriptSeq_Wait flow field stays as it is. A test should check that the diagram compiles and that each sequence variable resolves and plays when the scene loads.